A few spots in the save-data code are harder to read than they need to be. The reset path sets lives to a bare 5 instead of the game's defined life maximum, so the two could drift apart. The preference-saving loop uses vague array names ("key", "value", "star") that hide what is stored. The power-up limit upgrade keeps a local that only repeats the backpack limit constant. I'd like these tidied so the intent is obvious, with saved data, keys and runtime behaviour staying exactly as they are today.

Right now the reset routine clears deals and credits, then assigns `Lives = 5` through the setter. The comment notes that this setter also saves, before the power-up limits are reset. The literal 5 stands in for the life cap that `LIFE_MAXIMUM` probably already expresses. If someone later changes the cap, reset would quietly keep handing out 5. So I want the reset to use `LIFE_MAXIMUM`. Before I do that I still need to check that the constant really equals 5 today. If it doesn't, this is a change in behaviour, not a cleanup. The assignment stays where it is and still goes through the setter, so the save ordering the comment describes does not change.

In `UpgradePowerUpLimit`, the local `limit` is only a copy of `BACKPACK_UPGRADE_LIMIT`, so I'll pass the constant to `SetPowerUpLimit` directly. That gives the same call with the same value, and the existing comment already names the constant. The `current` local is left alone. I'm not changing the upgrade semantics here; that is a separate discussion.

The save loop builds three int arrays for each package and writes them with `PlayerPrefsX.SetIntArray`. Their names, `key`, `value` and `star`, read like dictionary leftovers. In fact they hold level IDs, scores and stars. I'll rename them to `levelIds`, `scores` and `stars`. The pref key strings do not change: unprefixed for "Master", "<name>_" for everything else. So `LoadPref` and any data already saved stay compatible. The array sizes and the copy loops are also untouched. That includes the quirk where the level-ID copy runs over `scoreList`'s size. I'm not changing it in this pass, but it's worth a follow-up look. I'm not touching the empty `if` bodies around the setters either.

Testing should pin down that nothing observable moves. After a save, the "levelIDs"/"levelScores"/"levelStars" keys and their prefixed versions should hold the same contents as before. After a reset, Lives should equal `LIFE_MAXIMUM`, and should still be 5 if that is the constant's value. An upgrade should still set the limit to `BACKPACK_UPGRADE_LIMIT`.